Device images uploaded through the device add and edit actions are saved under whatever extension the client's file name carries. Only ordinary image formats (jpg, jpeg, png, gif, bmp, webp) should be accepted; any other file should be refused, so non-image files never end up in the device image folder.

Today, when `post.Device_image_file` is present, both paths split `FileName` on "." and take the last piece as the extension. It is appended to a fresh guid to build `image_name` or `image_name1`. Nothing checks that piece, so any suffix the client sends becomes part of the stored name. I add a case-insensitive allow-list check with `ToLowerInvariant` right after the split in both spots. If the extension is not listed, I throw an `ArgumentException`. I keep the original casing in the saved name.

I prefer an allow-list to rejecting extensions that contain invalid filename characters, which is how the building controller's `extName_3D` check works. Device images have a known set of formats, so an allow-list is stricter and simpler. A name with no dot yields the whole name as the "extension" and is rejected. How the surrounding try/catch reports the exception still needs a look. Tests should cover accepted upper-case "PNG", rejected "exe" and "aspx", and a name with no dot, on both add and edit.